The replenishment view model file imports namespaces it probably no longer uses: core exceptions, shared features and the service exceptions interfaces. This adds noise and hides real dependencies. Trim the imports to what the file actually needs, without changing behaviour.

The file imports FreshMvvm, several velnovio core namespaces and the replenishment pick, put, list and process-model features. It also imports velnovio.Mobile.Core.Exceptions, velnovio.Mobile.Features.Shared and velnovio.Mobile.Interfaces.Services.Exceptions. Those last three probably have no remaining references here, perhaps because exception handling moved elsewhere. Unused imports trigger IDE warnings and suggest coupling to the shared features and exception types that doesn't really exist. The picklist view model is getting a similar cleanup at the same time.

I'll remove only those three directives. The other imports stay, because the replenishment feature types and the MobileShared namespaces are clearly in use. Before removing each one, I need to confirm no type, extension method or attribute in the file resolves through it. Extension methods are easy to miss because nothing names the namespace directly. There's no behaviour to test. The check is that the project still builds without new errors and the replenishment screens still navigate as before.